When the main program asks ScalerControl to load a scaler preset, with no window position or size given, the tool prints "Missing or improperly formatted arguments" and does nothing. Even where a preset load is sent, the request body is wrong, so the scaler cannot act on it. A preset-only call should load that preset on the scaler at the given IP.

Right now Main handles the window-placement case, and anything else falls through to the missing-arguments message. A call that carries only a preset number, which is what the main program's scaler call sends from clsScalerInfo, never reaches the scaler. POST_LoadPreset is also broken. Both places that build sendBytes encode JSON_CMDs(0).Length, so the body is the length of the JSON written out as text, not the JSON itself. The first of those byte arrays is probably what sets the request's content length, so both need to encode JSON_CMDs(0) directly. I'm adding an ElseIf for a non-empty ArgValues.pset that points sURL at /api/LoadPreset on ArgValues.IP and posts the serialized ArgValues through the existing POST_LoadPreset. I'm not building a separate preset payload.

For the login to come through, the JSON from clsScalerInfo has to match the ScalerControl settings class. So usr and pswd get JsonProperty names sUsername and sPassword. Order matters here. clsScalerInfo defaults pset to "1", so pset is nearly always set, and the window branch has to stay ahead of the new branch. A test should check two things: a preset-only argument reaches LoadPreset with the JSON as the exact body, and a call with no recognizable fields still gives the error message.